The AI ships in skirmish and in the sector guard fight start far sooner than they should. Their first wait is meant to fall between 300 and 599 frames, but it comes out much shorter or wrapped. The opening pacing should match the intended range, and the tests should catch it if it breaks again.

Where the ID is not 6, the setup code assigns `guardShip.AITimer1` and `hegemonyShip.AITimer1` from `(Byte)diceRoll.Next(300, 600)`. `AITimer1` is declared as a byte on the ship, so the cast wraps. Values from 300 to 511 become 44 to 255, and values from 512 to 599 become 0 to 87. The guard's wander break has the same problem: it rolls `diceRoll.Next(240, 481)` and casts to byte, so anything above 255 wraps there too. I could narrow the ranges to fit in a byte, but the ranges are the intended design. The cleaner fix is to move `AITimer1` to the int group next to `AITimer4` and drop the casts. Every other place that reads, decrements or compares `AITimer1` still needs a look, to make sure none of them relies on byte arithmetic.

For the tests, the hegemony check has to control the dice before the ship is picked. I wait for TitleDetect, then set `CyclingDice` before `Open`. That probably keeps the ship off ID 6, whose branch sets the timer differently, and I assert that. Then I pin `AITimer1` to the range 300 to 599 for the hegemony ship right after the briefing, and for `guardShip` after the Blade spawns.